The element-type and extremum enums used across the reaction services have been renamed, and this compression force type still refers to the old members, so it no longer builds against them. It should select the same extremum and exclude the same panel covers as before.

Two spots in this compression force type use old names. GetMaxForce asks forceEdgeConnectionManager.GetLineDistributionExtremum for ExtremumType.MaxY on the Y force distribution. GetSlab stores the cover's Guid in slabGuid, returns null when the cover is ElementType.Panel, and otherwise casts it to ISlabMark. The shared enums now use other names. The extremum switch handles Maximum by returning the largest force, or 0 if that value is negative. That matches the comment here, "largest Y value", so Maximum is the right choice. MaximumAbsolute and Minimum would change what compression means. The other callers treat panels as ProfiledPlate everywhere, so I map Panel to ProfiledPlate here too.

I am only renaming; the behaviour should not change. slabGuid must still be set before the type check. Other enum uses in this namespace probably need the same renaming and still need a look. A test should pin down three things. GetMaxForce returns the largest positive Y value. It returns 0 when every Y value is negative. GetSlab returns null for a profiled-plate cover and still records its Guid.